The command and conversion code returns bare negative integers such as -3120, -3128 and -4401 as error results. Nobody can tell what a code means without searching the sources, and keeping codes unique across commands is easy to get wrong. Failures should return named, documented error values that map to exactly the same numbers as today, so callers and scripts see no difference.

In the ICC conversion routine, each failure path returns its own literal. A settings XML that will not load gives -3120. A missing source or destination profile path gives -3128, and that check runs before either file is checked on disk. A source profile file that does not exist gives -3122, and a missing destination file gives -3125. A renderingIntent that is not defined in ImageMagick.RenderingIntent gives -3129, and a failed TransformColorSpace gives -3130. The same pattern of literals runs through the command dispatcher and every Check method: -3001 and -3002 in dispatch, the -33xx send codes, -39xx getlog, -42xx merge, -44xx separate, -45xx printstart and -49xx printtime.

I'll bring them all into one ErrorCode enum and return (int)ErrorCode.X at each site. I'm keeping the cast rather than changing method signatures, because Check and Execute return int and callers probably compare against numbers. The risk is that an enum value drifts from its old literal. PRINT_C_INICC_APPLY_FAILED has to stay -3130 even though its name reads like an apply step, and the -3128 check must still come before the file checks. Tests should assert every enum member's numeric value against the old literals and that no two members share a value. They should also confirm that an empty profile path still returns -3128 and not -3122.